The step-specific error text in Keao repeats the general KEAO error message word for word instead of building on it. Any edit to the base wording must be made twice, or the two messages drift apart. The step variant should always match the base message, with the step appended.

Right now `Err(step)` interpolates a hard-coded Greek string that is identical to `MsgErr`, then appends the step in parentheses. The doc comment already says it is the same text as MsgErr with the failing step added, so the duplication is the whole problem. Since `MsgErr` is a `const string`, I can reference it directly in the interpolation, giving `$"{MsgErr} ({step})"`. The output for any step stays byte-for-byte the same, including the single space before the opening parenthesis.

I considered flipping it so `MsgErr` is derived from something else, but `MsgErr` is the public, no-step form and the natural source of truth. Callers of either member need no changes. A test should assert that `Err("x")` equals `MsgErr + " (x)"`. That holds the relationship in place rather than the literal Greek text.